Converting SSI time values to DateTime, and converting a date into its due tick value, gives results that are off by twice the UTC offset. Shown times drift from local time by the zone difference. Both directions should apply the UTC offset with the correct sign, so displayed and scheduled times match.

Right now both conversion paths add `_UtcDelta`. The DateTime one clamps `Ticks` between `DateTime.MinValue.Ticks` and `DateTime.MaxValue.Ticks`, then builds a DateTime from `Ticks + _UtcDelta`. The due-tick one computes `_StartDate + Date * _Multiplier` and returns `Due + _UtcDelta`. So the offset is applied in the wrong direction. The result is off by twice the zone difference, not corrected by it. The simplest consistent fix is to subtract `_UtcDelta` in both places, leaving the clamping and scaling alone. Flipping the sign of `_UtcDelta` where it is initialized would also work, but it would change every other place that reads it, and the reverse conversions probably rely on its current sign. Those reverse conversions still need a look to be sure they stay exact inverses.

There is an edge case. The clamp happens before the offset is subtracted, so ticks near `DateTime.MinValue` can still go out of range and throw. Tests should pin down a round trip through both directions for a nonzero offset. They should also check a known SSI value against the expected local DateTime.